The printing code does not build cleanly. Several files import a toolbox namespace under the Obronia name, but the helper library is exposed as a Dartus toolbox class. Some files still live in Dartus namespaces instead of the ObroniaPrinting ones. A few formatting helpers force callers to pass flags that almost always take the same value. The printing layer needs to compile against one consistent set of names again.

This file in the OffertCompare DocGen namespace imports the toolbox as a namespace, PRIDALOR.LIB.ObroniaToolBox02. That no longer fits how the helpers are reached: other files call SplitIntoHardLineBreakParts, PosNumPrintFormatter and VersYear2Validator as members of PRIDALOR.LIB.DartusToolBox02. Because that is a type and not a namespace, a plain using directive won't work. I'll switch to a static using so the static helpers can still be called without a qualifier, and I'll make the same swap in the sibling files. Those files also drop stale imports such as TecData, Zuordnungen and CRBCore.Basedata, and move the leftover Dartus namespaces, such as ATools and Devis.DocGen, over to ObroniaPrinting.

The wrapper FormatAsDistanceHolderEmptyParagraph forwards to d_fact. The ATools version is getting pageBreak = false, so I'll give the wrapper the same default and keep the signatures aligned. FormatAsTmgKeyText gets generateTestData = false in the same way. Callers that still pass the argument explicitly keep working, and new callers can leave it out.

One risk is that a static import pulls member names into scope and could clash with local methods of the same name, so I'll need to check which call sites bind where. A compile of the printing projects is the main check. A small test should confirm that the empty spacer paragraph, called without the flag, gets no page break.